This form breaks when the application runs outside Windows, for example under Mono on Linux. It joins and leaves the clipboard viewer chain through Win32 calls that are not available there. It also fails when it shows the help text for a language that has no RTF resource. The form should work on these platforms and in these languages. The paste button may stay as it is, and the help box may stay empty.

Right now OnHandleCreated always calls SetClipboardViewer and keeps the returned handle in _nextHandlerBChain. OnClosed always calls ChangeClipboardChain. Both are Win32 user32 imports, and on a non-Windows runtime they probably fail when they are called. I'll guard both calls with Environment.OSVersion.Platform == PlatformID.Win32NT. I prefer that to catching the exception: it keeps the code simple and states the intent. Off Windows the form never joins the chain, so it also never has to leave it. That means the paste button isn't updated when the clipboard changes, and I accept that. WndProc should get a look, though I'd expect it to do nothing useful there because the clipboard messages never arrive.

The help box has a separate problem. It loads ResourceManager.GetObject(key) as String. For a language with no help text this returns null, and setting contenido.Rtf to null probably throws. I'll only set Rtf when the value isn't null, so the box is left empty. The tests should cover three things: the form opens and closes without error off Windows, the Windows path still registers and unregisters, and a language without help text still opens the help.